The LakeHouse_LivingRoom script still keeps eight scene-object fields for interactions such as Gauge, SinkBase, Faucet, Radio and Telephone. The hover events that used them are being moved to other scene objects, and these entries are dead and misleading. The generated script should keep only the scene bindings it actually uses.

Right now the generated class declares eight public GameObject fields, sceneVar_Gauge_Interaction through sceneVar_Telephone_Interaction. The resolver fills each of them with FindSceneObject using the matching name. The flow setup passes some of them into AddComponent<PosScriptEvent_HoverGameObject>. Those hover flows are being retargeted: flow_221248b9 to sceneVar_SenatorPicture_Interaction, flow_2a60c678 to sceneVar_MedicineCabinet_Razor_Interaction, flow_16d9ade2 to sceneVar_MedicineCabinet_EmptyCup_Interaction, and probably others further down. Once that happens, the old fields lose their last readers. Keeping them would leave stale lookups of objects the living room may no longer contain.

So I drop the eight declarations here and the eight FindSceneObject assignments in the resolver together, or the code won't compile. I still need to search for any remaining reference to these names, for example Faucet, Radio or Telephone in flows not yet retargeted. I also need to confirm that the new sceneVar fields are declared somewhere. A test should load the scene and check that each retargeted hover event binds to a non-null object.